The rule that a player counts as ranked only after 20 games is hard-coded as the literal 20 in several screens. These include the server browser's game info, the chat user list, the online game setup screen and both player profile screens. If the threshold ever changes, every copy has to be found and edited by hand, and any copy that is missed makes the screens disagree about who is ranked. The threshold should be defined once and used by all of these checks, with no change to today's behaviour.

In this class, `IsUserRanked` returns true when `AsmodeeManager.Instance.ServerConnection.Player.DowPlayer.nb_games` is at least the literal 20. The same number shows up elsewhere: `ChatUser` marks someone as unranked below 20 games. `OnlineGameScreen` hides the min-rank slider under 20 games and forces new players into ranked games. Both profile screens compute `isUserRanked` against 20. Each site is a separate copy of one game rule. I will introduce a single public constant, `NB_GAMES_FOR_RANKING`, on `AsmodeeManager`, since every caller already goes through that manager. Every site will refer to it. A private constant in each class would still leave five definitions to keep in step.

The comparisons have to stay exactly as they are. Checks that decide "ranked" use `>=`, and checks that decide "unranked" or "new player" use `<`. That keeps exactly 20 games counted as ranked everywhere, and `ChatUser` still also treats a non-positive `Rank` as unranked. While I'm here, I'll rename the local `m_IsEligibleToPlay` in the game-details method to `isEligibleToPlay`, because the `m_` prefix wrongly suggests a field. The same kind of clarity rename applies to `friend`/`ignore` in `ChatUser`, which become `isFriend`/`isIgnored`. None of this changes the eligibility logic, which still compares `rank_score` against `min_rankscore`.

The comments that say "20 games" can stay accurate as long as the constant holds 20. It is probably worth searching the rest of the project for other literal 20s tied to `nb_games` or `NbGames`. A check should confirm that a player with 19 games counts as unranked and one with 20 counts as ranked in each screen. The same boundary should govern both the slider visibility and the forced-ranked setting in `OnlineGameScreen`.